The proxy classes call the shared CallWebMethod helper with named arguments (beginWebMethod, resultSelector, registerCompletedHandler, unregisterCompletedHandler), but the helper still declares its parameters as poWSCall, poResultFuntion, poAddHandlerAction and poRemoveHandlerAction. Because the names don't match, these calls don't compile. The helper's parameter names should match what callers use, and they should describe each role plainly, misspelling included. The proxies need to build again, and the helper should read clearly without changing how a web call is started, completed or cleaned up.

CallWebMethod wraps the event-based async pattern in a Task. It creates a TaskCompletionSource and builds a handler that faults, cancels or sets the result using the result function. It passes that handler to the add-handler action, invokes the web call, and attaches a continuation that calls the remove-handler action. The logic is fine. The problem is the parameter names. The proxy call sites already pass beginWebMethod:, resultSelector:, registerCompletedHandler: and unregisterCompletedHandler:, and C# needs named arguments to match declared parameter names exactly. The old prefixed names also hide intent, and poResultFuntion is misspelled.

I will rename the four parameters to the names the callers use. I will update the XML param docs and the uses inside the body to match. The body keeps the same order: register the handler, start the call, then unregister in the continuation. The alternative would be to rewrite every call site to positional or old-style names. That would spread the unclear names instead of removing them.

The call sites also need a small change. With named arguments and untyped lambdas everywhere, the compiler has nothing to infer TEventArgs from. The registration lambdas take an EventHandler<TEventArgs> whose type is still unknown. So each resultSelector gets an explicitly typed parameter, for example SyncEventsCompletedEventArgs, or AsyncCompletedEventArgs for calls with no payload such as SendPatient and DeleteUser. That fixes both TEventArgs and TResult. I should check the other proxies for calls still using the old names. A compile of all proxies is the main check. A test should pin three things: the task takes its result from the selector, an error or cancellation in the event args faults or cancels the task, and the handler is unregistered after completion.